The guarantor entry screen misbehaves when the app runs under Mono. Clearing the form throws as soon as it reaches the postal-code fields. Loading a guarantor, from the database or from passed-in values, leaves the title (honorific) combo with nothing selected instead of showing the stored title. On Windows the same code quietly falls back to the first item. The screen should clear without error and show the saved title on both platforms, because the app is expected to run on Mono as well as Windows.

The clear routine in frmKYSHoshoEnt walks every control whose name contains "lbl" or "txt" and sets its Text to Nothing. Under Mono the postal-code fields are MaskedTextBoxes, and their Text setter throws on a Nothing value. Assigning an empty string leaves the field empty just the same and avoids the throw. Plain text boxes and labels end up the same either way, so I can use "" for every control that branch handles. The other entry forms need the same fix in their own clear loops.

For the title, cmbHosho_Keisho is loaded two ways. One path reads a DataRow, and the other reads values through GetDtValue. Both set SelectedItem to a string. The combo's items are DataRowViews, so no string ever equals an item. Windows ignores the miss and keeps the first item, while Mono clears the selection. So the stored title was never selected on either platform, and Windows only hid that. Setting SelectedValue would depend on what ValueMember is, which I'd rather not assume. Matching on the shown text with FindStringExact does what the existing comment says is intended: an exact match on the item's text. I wrap the result in Math.Max with 0 so that a blank title, or one not in the list, selects the first item rather than index -1. That keeps the fallback Windows users already see.

A test should check three things under Mono. Clearing the form must not throw. A stored title must come back selected by its text. A blank or unknown title must leave index 0 selected.